The percentage caption under each progress bar currently shows the currency suffix, so a share of a total reads as if it were a money amount. It should keep the same number formatting as amounts but end with a percent sign instead, so it is not mistaken for money.

Right now the caption is a TextBlock holding the label followed by a run built by CreateAmountRun(pct, 12, FontWeights.Bold). Going by the existing comment, that path goes through FormatDecimal and appends the currency suffix, so the bold percentage value carries a currency marker. That is the bug: reusing the amount helper brings its suffix along. Adding a flag to CreateAmountRun to drop the suffix is one option, but that helper probably has other callers, and I would rather not change its signature for one caption.

Instead I'll build the Run inline. I'll format pct with "#,0.##" under InvariantCulture and append "%". I'm assuming that pattern matches the grouping and decimals of the amounts, which still needs a check against FormatDecimal. The run keeps size 12 and bold, and I set FlowDirection to LeftToRight explicitly. CreateAmountRun probably does this too, and it stops the number and the percent sign from reordering in a right-to-left layout. A test should check that a value like 12.5 renders as "12.5%" with no currency suffix, that whole numbers drop the decimals, and that large values get group separators.